The reverse-wrapper proxies for Aspose.Slides interfaces still derive from the holder base in Aspose.PyGC. That base is meant to live in the Aspose.WrpGen.Interop namespace now. All proxies, including the picture-fill wrapper, should derive from that single holder so the wrappers compile and behave consistently against one base.

RwpCs_IPicture_CC69E530 derives from Aspose.PyGC.PyObjectHolder and implements IPictureFillFormat and IFillParamSource. Its doc comment says each member forwards to the hosted object identified by PyObjId and throws when the call status is not 1. The other reverse wrappers (background, backdrop, header/footer managers, ink, SVG, effect and so on) are moving to Aspose.WrpGen.Interop.PyObjectHolder. This class has to move too, or it is left on a different base than its siblings.

I am only changing the base-class reference, using the fully qualified name as the sibling declarations do. I am not adding a using directive. The members rely on PyObjId and the host call machinery. Whether the Interop holder exposes those with the same names and semantics still needs a look. A test should build this wrapper around a host object, call a member such as the crop-deletion method, and check that status 1 succeeds and any other status throws.